The Android platform bridge class is full of needless noise. Almost every wrapper around a Java call casts a result that already has the right type, or stores it in a throwaway local only to return it on the next line. This makes the file longer and harder to scan, and it hides the few places where a local is actually used. I want these wrappers tidied so each one states the call and its result directly. Behaviour must stay exactly the same: same Java methods, same arguments, same default values and same exception handling.

The class wraps a set of Java methods reached through `AndroidJavaObject`. Calls go through `UnitedPlatform`, through `mStringNativeIconV`, and through its getter with the unclear spelling `StringNatvieIconV`. The wrappers follow one pattern. For example, `GetUUID`, `AchivePlatformSource` and `AchivePlatformVersion` write `string s = (string)UnitedPlatform.Call<string>(...)` and then `return s`. The int and bool wrappers do the same with `(int)` and `(bool)`. The two lazy getters build a local first and then copy it into the cached field.

The generic `Call<T>` and `CallStatic<T>` already return `T`. So every one of those casts is an identity conversion, and every single-use local is just an alias. Neither changes what runs. They only make the reader check whether something subtle is going on, and nothing is.

My plan is to return the call result directly where the local exists only to be returned. Where a default is set before the `try`, as in `int num = 1` and `bool flag = false`, I keep the variable and the default and just drop the cast from the assignment. In the two getters I assign the new or fetched Java object straight to `mUnitedPlatform` and `mStringNativeIconV`. I could have left the locals and removed only the casts, but then the alias-then-return pattern would stay everywhere. Collapsing it is the change that actually makes the file easier to read.

Some cases need care. In `GetAccountBeanByIndex`, the string is passed to `accountbean.Inter(s)` before anything is returned, so that local has a real purpose. There I remove only the cast and keep `s`. Every call must stay inside its `try`, so a Java exception still reaches the existing `catch`, whatever fallback each catch returns. The field assignments also need a look. If `getInstance` or the constructor throws, the field is still never written, just as before, because the assignment happens only after the call returns. The `Debug.Log` of `mUnitedPlatform` still runs after the assignment and prints the same value. `GetPlatformAccountList` calls `Call<string>` with no argument array; I leave that as it is. `OnEncodeGB18030` has no `try`, and `LoadAB` keeps its existing `try` and catch, so both simply return the byte array directly.

Nothing outside this file needs to change. Method signatures, the Java method-name strings, the argument arrays, and the oddly spelled names like `Achive` and `Plartform` all stay the same. Those strings must match the Java side, so renaming them would break the bridge. I also leave the existing tab and space mix alone rather than mix a reformat into this cleanup.

For verification, the main check is that the project still compiles for the Android target with no new warnings. A smoke run on a device should show that the UUID, version strings, the int config values, the bool checks and the account-bean parsing return the same values as before. It should also show that a failing Java call still falls into the catch path with the same fallback. If there is an editor-side stub or mock for `AndroidJavaObject`, a test could pin down that each wrapper passes the Java result through unchanged and keeps its default when the call throws.